A monster that steps onto a forced-direction teleporter whose partner's exit is walled off should stop where it stands, and it should keep facing its own way. Today that blocked case is not covered by the move rules. A monster's facing should never depend on whether the move went through.

The move rules already cover plain teleporters (P) and forced-direction teleporters (F), which pair only with their own kind. They also cover blocked chains and pushed monsters going through. Missing is the case where the F partner's forced exit points into a wall. In ". . . #/M0> F0v . F0^" the monster at 1,2 moves right onto F0v. The partner F0^ would send it up into the wall at 4,1. Working from the cell numbering of the neighbouring ". . . ./M0> F0v P0< F0^" row, which lands on 4,1, the monster should stay at 1,2. The move code probably checks the exit cell in the teleporter's own direction rather than in the monster's. I still need to look at how it handles a blocked exit there, and at whether it also turns the monster.

In Rules_Moves, I add this grid as a new InlineData row. For every row, I also assert that L.monsters[0][0].sens is still Sens.Right after Host.Run(1). That pins down that neither a forced exit nor a blocked one changes the monster's facing. The checks on the teleport sound and on the pref_useTeleport count already exist for every row, so they apply to this new case too.